The text-drawing routine in this lobby app's render code uses misleading local names. `lineCount` actually holds the index of the first line visible after vertical scrolling, not a count. `text` holds the split lines, not the text. Anyone reading or changing the scroll logic is likely to misread it. The names should describe what the values are, and rendering should stay exactly the same.

The render method computes the first visible line index from the floored vertical scroll amount divided by Font1's character height, clamped at zero. It stores that in `lineCount`. Next to it sits `textLines`, which really is a count: the visible row capacity plus one. It also splits `Text` on newlines into `text`, which shadows the idea of the `Text` property. With one "count" that is an index beside a real count, the loop bound `lineCount + textLines` and the y-offset `(i - lineCount)` read oddly. I'll rename the index to `firstVisibleLine` and the array to `lines`, and touch nothing else.

This is a rename only. The clamp, the loop bounds (it stops at whichever comes first, the visible range or the array length), the horizontal scroll adjustment and the draw call stay as they are. I'm keeping the names local rather than moving the computation into a helper, to keep the scope minimal. The same cleanup pass also covers a naming tidy-up in ImageDisplay and replacing the literal 40 with `toolbarHeight` in BerryPaint. No behaviour test is needed beyond checking that scrolled text still renders the same lines at the same positions.